The AKUZ client forms no longer build against the current PriteTra.UI library. Several designer files still declare and create the masked text box under its old name, PELVETECMaskedTextBox, which no longer matches the control that the library exposes. The forms need to compile again and keep their SNILS and phone input fields working.

In this designer file, To_Resource_SnilsDbcTextBox is both declared and constructed in InitializeComponent as PriteTra.UI.PELVETECMaskedTextBox. The masked text box in PriteTra.UI is now named AKUZMaskedTextBox, so the old type name no longer resolves. The same break hits other forms: FssSnilsDbcTextBox, MobilePhoneTextBox, PhoneNumberDbcTextBox and ContactPhonePELVETECMaskedTextBox. Namespaces also move in this library update, for example VCLib instead of PriteTra.UI.VCLib and IRequiredAttributes moving into PriteTra. Those changes force using-directive fixes in other client files.

The smallest correct fix is to change the type at both places: the field declaration and the `new` expression. The two must agree, or the assignment fails to compile. I keep the field names as they are, even where one still contains "PELVETEC". Renaming them would also mean editing event wiring and code-behind references, which is churn this update doesn't need. I am probably relying on the masked properties, such as Mask, being the same on the renamed control. That still needs a look. A build of the client, plus opening this form and typing a SNILS value, should confirm that the designer loads and the mask behaves as before.